When the app runs against the remote API, several repository methods lose their arguments. Setting a database to single- or multi-user mode, searching the document list, checking the order receipt count and loading payment documents all call their routes with no database name, search text, document id or document string. The bin-location save and delete calls paste whole entity objects into the URL path. In API mode these operations reach the server without usable input, so they do not match what the local service path does. The remote calls should carry the same inputs the local branch gets.

Each of these repository methods has two branches. When SharedConstants.IsApiAvail is false, it calls _commonService directly with the method's parameter. When it is true, it goes through ServiceManager. In the API branch, SetDBSingleUser, SetDBMultiUser, GetDocumentList, GetOrderReceiptCount and GetPaymentDocuments all build a bare route such as "Common/GetDocumentList". The parameter is simply dropped, so the server cannot know which database, search text, docId or document is meant. The doc comment on GetPaymentDocuments even states that only the local branch gets strDocument. That confirms this was known.

The other group is the bin saves. SaveInvBinLocation, SaveInvBinExtItems, DeleteInvBinExtItem, SaveInvIssReqDocDTBin, SaveInvoiceDocBin, SaveSalesREDTBin, SavePickTicketsDTBin, SaveInvRepackDocDTBin and SaveOrderDocDABin each concatenate an entity object into the URL with "+". In C# that calls ToString(), which probably yields just the type name. The server gets no field data, and the route segment is meaningless.

The fix splits along the kind of argument. For scalar arguments (databaseName, searchText, docId, strDocument) I append "/" plus the value to the existing GET route. That keeps the same ServiceManager call shape as the neighbouring methods use. For the entity arguments a GET path segment is the wrong vehicle, so I switch to the POST helpers. The payload is wrapped in an ArrayList: PostResponseAsyncInt for the int-returning saves, PostResponseAsyncDecimal for SaveInvBinLocation (cast to long, since result is a long), and PostResponseAsync for the string-returning SaveOrderDocDABin. I could have serialized each entity into query parameters, but that duplicates field lists on both ends. I should check that these Post helpers exist on ServiceManager with these exact signatures and return types. The decimal-to-long cast also needs a look: it truncates, which is fine only if the server returns a whole-number id.

On edge cases, the scalar routes are now built by plain concatenation. A searchText or strDocument that is empty yields a trailing slash, which may not match the server route. A value containing "/", "?", "#" or spaces would break or alter the path. These probably need URL-encoding, or a move to a query string or POST as well, but I keep the change to path appends for now and note it. databaseName and docId are less likely to contain such characters, though docId's type should be checked for how it formats.

The server side has to match. Its routes for SetDBSingleUser, SetDBMultiUser, GetDocumentList, GetOrderReceiptCount and GetPaymentDocuments must accept a trailing segment. The bin endpoints must accept POST with the ArrayList-shaped body, unpacking the first element as the entity. No other client file changes, so that controller work needs to be confirmed separately. I'll also update the GetPaymentDocuments summary so it no longer says the remote route receives no argument.

Tests should stub ServiceManager or intercept the HTTP layer with IsApiAvail set to true. For the scalar methods, assert that the requested URL ends with the parameter value. For the bin methods, assert a POST to the bare route whose body contains the serialized entity fields, not a type name. Also assert that SaveInvBinLocation returns the posted result as a long. A case with an empty or slash-containing search text would record the current behaviour so it isn't silently relied on.